The town square's size, entrance-lane width and lane depth are written as bare numbers in more than one place: the map outline in this file and the ground-clearing footprint elsewhere. If one copy is edited, the drawn square and the cleared ground stop matching. I want one shared definition for these dimensions so the two always agree. Where names mislead, such as the funded-parts list here, I want clearer names with no change in behaviour.

For the `town_square` section the outline now uses literal `h = 6`, `t = 2` and `tip = -h - 4`. That draws a 12 × 12 gold square with a 4-metre gap in the south side and a blue lane out to z = -10, as the comment says. The ground-clearing code repeats the same shape with its own literals: z from -10 up to 6, x from -6 up to 6, and the lane limited to x in [-2, 2) below -6. Nothing ties these copies together. I'll give `TownSquare` constants for the half-size, lane half-width and lane depth, and derive `h`, `t` and `tip` from them in both places. I'm putting them on `TownSquare` because that type already owns the square's geometry through `Overlaps`. The values stay 6, 2 and 4, so the comment's figures still hold. The footprint should still come to 160 cells (144 in the square plus 16 in the lane), and the outline vertices should be identical. A test should pin down that cell count and the outline edges.

In the funding method, the local list `placed` holds the parts the contributions can pay for. It does not hold parts that have been built, and the name clashes with `ConstructionState.Placed`. I'll rename it to `funded`. The loop logic is untouched: it still stops at the first part it can't afford. A test should keep the commented case, where 10 Wood against parts costing 6, 6 and 2 returns only the first. Similar renames in the fixtures and the plot survey are cosmetic only.